Tidy up the previewer data code in the nDo.Data namespace without changing what it does. Several methods copy a value into a local that is used once on the next line. A parameter of ContextLoaded carries an "m_" prefix, which this code uses for fields. Some float parses cast a value that is already a float. A settings-path variable name is misspelled. This noise makes the command handlers and context-file creation harder to read and review. The wanted result is shorter, clearer code whose behaviour, exceptions and call order stay exactly as they are now.

Several spots in this view-model code name a value and use it only once. ChangeLightPreset casts parameter to a String, converts it with System.Convert.ToInt32, and only then assigns LightPresetsId. ChangeSurfaceModel does the same with Enum.Parse, case-insensitive, into SurfaceMesh. The context-switch path stores EPreviewerViewTypes.VIEW_NORMAL in a local before calling CreateNewContextFile. CreateNewContextFile itself builds a Guid, then a string, and later creates a CnDoContextData just to call SaveContextToFile. I plan to fold each of these into a single expression. The ContextLoaded parameter named m_ContextFilename looks like a field, so I'm renaming it to ContextFilename to match how this file names locals and parameters.

Inlining only helps if evaluation order and failure modes stay the same, so that is what I'm checking. The (String) cast still runs before the conversion and still throws on a non-string parameter. ToInt32 and Enum.Parse still throw on bad text. The property is still set before ForceRender. In CreateNewContextFile, SetContextFilename still runs before the default context data is saved. For the ContextLoaded rename, the edited body reads m_ContextModel.LightPresetsId and not the parameter. I still need to look over the whole method and the class. If any code there uses m_ContextFilename and a field of that name exists, the rename would silently change which one it binds to. If a member called ContextFilename exists, the parameter would then hide it.

The same cleanup reaches the other files in this change. The geometry-type converter returns ToString() on the cast value directly. The material reader drops the (float) casts on Convert.ToSingle, which already returns a float, so the stored values do not change. The previewer window assigns a new ContextMenuView straight to the menu header. The misspelled exeSettingsDirecotry becomes exeSettingsDirectory in both the declaration and the Directory.Exists check, and I need to update every use together.

Since nothing should change in behaviour, tests should pin that down. Tests should cover these cases:
- ChangeLightPreset("3") sets LightPresetsId to 3.
- A non-numeric string still throws FormatException.
- ChangeSurfaceModel parses a lower-case name into the right NDOGeometryTypes value.
- Creating a normal-view context registers a GUID-shaped filename with the wrapper and writes a default context file under the Context folder.
- Material XML with gloss and specular values reads back as the same floats.